In the shop, tapping a spinner's picture should equip that spinner, and the game screen should then show it once the player backs out. Locked spinners should also show their lock badge. Today neither behaviour is covered by a test, so it could break without anyone noticing.

The only change I'm making is to the shop tests. I'm adding one case that drives a real GameSession: go to the menu, click TimeModeBtn, then Shop. From there the test checks the state of three items. Item "3" should show its "Lock" child and item "1" should not. The "SpriImage" child on item "0" should be inactive, probably because slot 0 has no pickable image. Next the test clicks the Button on item 3's SpriImage. It then asserts that Player.main.SpinSprite becomes "spinner03" and that CheckIsEquiped(1) is true. I'm not sure why the equipped index is 1 and not 3. That mapping needs checking against the shop code before I rely on it.

I'm calling OnPointerClick(null) on the button directly instead of using the "click" helper. The image is nested under the item, and a direct call avoids any ambiguity in looking it up by name. The last check is the part a user actually sees. After clicking UpgradePanel/BackBtn, the SlowMain image's sprite should be named "spinner03a".